When a user adds an item to a template type in the template editor, the item shows in the list view. But if they click the same template type in the tree again, the new item disappears. Added items should persist when the type is re-selected.

In the add-item handler, the selected item from the dialog goes into m_lstTmplItemTemp and is drawn into the list view with AddTmplItemToListView. It is never added to m_TmplDataSelected itself. So when tvTmplType_NodeMouseClick rebuilds the list view, probably from the selected template data, the new item is missing. The fix is to call m_TmplDataSelected.AddItem(TmplItem) next to the existing temp-list add. That keeps the model and the view in step. Rebuilding the view from m_lstTmplItemTemp instead would spread the problem, because the data object should be the source of truth.

I still need to check how m_lstTmplItemTemp is used on cancel or discard. If it tracks pending additions for rollback, those paths may now have to remove the item from the template data too. In the test, after adding "暗証" at type index 2, I re-fire tvTmplType_NodeMouseClick on the same node and assert that lsv.Items[1].Text is still "暗証".